The session info dialog works out who is signed in by sending its own query to the database every time it opens. It should show the user the session actually signed in as, without that extra database call, so the dialog stays accurate and light.

Right now ShowSession opens a Connection.DataReader, runs "Select current_user As SIGNEDIN", reads one row and puts that value into lblSession next to the server, port and database settings from the registry. That is an extra round trip just to learn a name the connection object already holds in propUserID. It also depends on the query succeeding and on current_user matching the name the session signed in with, which probably isn't guaranteed for every login setup.

I'll give the connection class a read-only UserID property that returns propUserID, and have ShowSession read propDatabase.UserID. That is better than keeping the query or reading the registry, because it reports the identity the session actually used. One edge case needs a look: if propUserID is never assigned on some login path, the label would show an empty name. A test should check that the label shows the signed-in user and that opening the dialog runs no query.